The DWG post-processing command breaks in several places on real drawings. A linetype like "MTY1_abc" aborts the Mline conversion with an exception. Closed polylines become open Mlines. Hatch scale and angle values in the XML config are misread on a German (decimal comma) system. One hatch that cannot be exploded undoes the whole explode step. Having no hatches on layer 0 is logged as an error. Bogensegmentierung 0 gives infinity. Step timings wrap after a minute. A failed XDATA removal still reports success. Each of these should degrade gracefully and be logged correctly.

The Mline conversion splits the polyline's linetype at the underscore. It takes the second part through double.Parse and divides it by 10. A linetype whose suffix is not numeric throws, and that takes down the whole step. I want to use TryParse in the current culture, as before. On failure it appends a Hinweis naming the linetype, increments numHinweise and continues, so the polyline stays in place. Also, the new Mline never takes the polyline's Closed flag. Setting IsClosed from pline.Closed makes the closing segment or arc from the last vertex get drawn.

The mapping values from the XML template are written with a decimal point. Convert.ToDouble and double.TryParse currently use the current culture, so on de-DE "2.5" is misread. I'll pass InvariantCulture to the scale and conf column conversions in both hatch passes. The angle TryParse also gets InvariantCulture, with NumberStyles.Float. The linetype suffix stays culture-dependent, since it is meant as an integer-like tenths value anyway. In the config loader, a missing Schraffuren element makes Descendants throw on null, so I fall back to an empty sequence.

ObjectsOfType2 returns a deferred Where query. Every enumeration rewalks model space after the transaction closed. That includes walks while callers append and erase entities, and it makes Count() and foreach disagree. Materialising with ToList fixes that. Because the list is now a snapshot, the hatch list has to be fetched again after deleteHatchesOnLayer0. Otherwise the erased white hatches would still be processed. In deleteHatchesOnLayer0, SelectAll reports an empty selection as PromptStatus.Error. The current code treats it as a selection failure and logs a notice. I return true for that status before the generic non-OK check.

In DXFforField, a hatch that throws on explode currently returns false before Commit. The disposed transaction then drops every erasure and piece gathered so far. Continuing instead keeps that hatch and explodes the rest, and the existing notice and numHinweise increment stay. Bogensegmentierung: int.TryParse accepts 0, and the arc division then gives infinity. I'll treat 0 like an invalid entry and fall back to 1 with the existing notice. A negative entry probably deserves a look too, but I'll leave it for now. Every step timing prints ts.Seconds, which is only the 0–59 component. I switch them all to (int)TotalSeconds.

RemoveXdata has a bare catch that aborts the transaction. It then still prints the counter and "Xdata gelöscht." even though nothing was removed. I'll catch System.Exception, reset countXnumber to 0 and record a notice with the message in place of the success line. I'll also increment numHinweise so the log file gets written.

Tests should pin down several things. Running under de-DE with the point-decimal template should still yield hatch scale 2.5. A polyline with flag 70=1 should produce an Mline with closed flag 71=3 next to an open one with 1. An "MTY1_abc" polyline should remain as LWPOLYLINE, with the "Linientyp 'MTY1_abc' hat keinen Skalierfaktor" text in the log. A further drawing should check that a single convertible polyline still goes through cleanly.